In the SQL Server DAO, loading the final page responses for a whole assessment paper returns each page's most recently submitted response. It ignores the response the page actually records as final. When a later response is submitted after the final one was chosen, callers get the wrong response. The method should return, for every page of the paper, the response the page marks as final, as the page-filtered overload already does.

Today LoadFinalPageResponsesByApplyAssessmentPaper joins CBT_TR_AAP_PAGE_RESPONSES to a subquery of MAX(SUBMIT_TIME) per PAGE for the paper. It keeps rows whose SUBMIT_TIME equals that maximum. The doc comment even admits it never reads PAGE_RESPONSE_FINAL, which is what CBT_TR_AAP_PAGES holds as the chosen response SID. So "final" here really means "latest". That breaks once anything is submitted after the final choice. Two responses with the same maximal timestamp would also both come back. I want the join to come from CBT_TR_AAP_PAGES: select PAGE and PAGE_RESPONSE_FINAL for the paper, then match responses on both PAGE and SID equal to PAGE_RESPONSE_FINAL. That matches the page-filtered overload's behaviour and gives at most one row per page. Pages with no final recorded, or with a null value, simply drop out, which seems right for "final". The comment needs rewriting to say this. The max-submit-time variant stays available under its own name for callers who really want the latest.

The test should set up one page with an earlier response R1 and a later R2, with the page recording R1 as final, and expect only R1. It should run against both the SQLite implementation and the SQL Server DAO. For the latter, I can point it at the SQLite package through a view that exposes the response table under its SQL Server name. The SQL is plain enough that this should run there too.